The team window only works properly on the leader's client. On a member's client, the waiting-list entry for the local player is put in the leader slot, under the leader's id but with the member's own name. The real leader shows up as an ordinary row, members who leave are never removed, and repeated updates can add the same member twice. The leader's character is also missing from the team kept for battle. Every client should show the actual leader in the leader slot, keep member rows current, and carry the right characters into battle.

At present, `RemoveAndUpdateCharItemList` does nothing unless `m_isLeader` is true, so a member's client ignores removal updates. The waiting-list handler keys on the local player: any entry whose cid differs from `DHMain.playerFunction.cid` becomes a row via `AddAndUpdateCharItemList`, and the local player's own entry calls `CreateLeaderItem(waitingList.leader_cid, character.name)`. That pairing is only correct on the leader's client. On a member's client, the slot gets the leader's cid but the member's name, and the leader becomes a regular row. Separately, when `CreateLeaderItem` builds a character for a leader who is not the local player, that object never goes into the static teamer list, so it does not survive the move into battle. Teardown simply calls `Destroy` on it.

I want the handler to key on `waitingList.leader_cid` instead of the local cid. The leader's entry fills the leader slot using its own cid and name, and every other entry, the local player included, becomes a row. Rather than tracking who is already shown, I call `RemoveAndUpdateCharItemList` before each add and before creating the leader item. That makes each update idempotent and also clears a stale row if someone becomes leader. For this to work on member clients, the `m_isLeader` guard has to go. I keep the enumerate-then-break loop intact, and I update the doc comments on the method and on `KickTeamer`, which both describe the old guard.

Static-list ownership needs to follow the new layout. The local player's character is `DHMain.player`, so `AddAndUpdateCharItemList` should skip `TeamerListAdd` when the row is the local player's. That case now happens on member clients, where the local player is a row. The non-local leader's character gets `TeamerListAdd` in `CreateLeaderItem`, and teardown calls `TeamerListRemove` instead of `Destroy`. I still need to confirm that `TeamerListRemove` also destroys the object, or the character will leak. The branch for a local leader already leaves the character alone, and that stays the same.

Tests should run on a member's client. The leader slot should show the leader's cid and name, and the local player should be a row. An entry with update info 0 should remove that row. Sending the same list twice should not duplicate rows. The static teamer list should hold the leader's and other members' characters but never the local player's. On the leader's client, behaviour should match what it is today.